The binding panel asks for a Facebook or Calsaria platform session by casting TORVITRO.ePlatform members straight to int. That ties the panel to the SDK's raw enum. The panel should request sessions by a login-type name of its own, so the intent is readable and the SDK dependency sits in one place.

Right now OnYesFacebook and OnYesCalsaria call TALNORELGuestBind.Instance.TALNORELGetPlatformSession with (int)TORVITRO.ePlatform.ePlatform_FB and (int)TORVITRO.ePlatform.ePlatform_GC. They pass TORVITRO.AppEnvironment.AppKey alongside, then hide the panel. The casts work, but each caller has to know the SDK's enum and repeat the conversion. The shared platform file also gathers similar per-panel names, so I'm adding eLoginServerType there with LOGINSERVER_FACEBOOK and LOGINSERVER_CALSARIA. I'm making them int constants on a static class, not an enum. That way the session call still gets a plain int, and the values stay exactly the TORVITRO numbers they replace.

Because the values are the same ints, the behaviour should not change. The AppKey argument and the PanelRoot.Hide call stay as they are. Other callers of TALNORELGetPlatformSession probably still cast and need a look. A test should check that both constants equal their ePlatform values, so the session request is unchanged.